When a table's order has been printed to the kitchen or bar but not yet prebilled, looking up the table's current order returns 0, as if the table were empty. A printed order should still count as the table's open order. Only prebilled orders should be skipped, so staff can keep working on tables that have already sent tickets.

TableOrderHandler walks the cached OrderData. It returns the ID of the first order on the table that is available and has neither the Printed nor the Prebilled bit set in State. Printing the order for the bar is a normal step while the table is still open. Because the Printed bit excludes the order, any table that has sent items loses its order from this lookup. Later actions such as adding more items, moving, merging or splitting then probably act as if no order exists.

The fix is to mask only OrderStates.Prebilled, so Printed no longer matters here. I update the summary comment to match. Cache order still decides which match wins. I need to check whether any caller depends on printed orders being skipped. A test should place and print an order, then confirm the table still resolves to it. It should also confirm that a prebilled order is still skipped.